In the equipment screen's disassemble (conversion) panel, leaving the panel doesn't return the user to the menu they came from. A down gesture on the panel tip, a down gesture on the disassemble item list, or confirming a disassemble on an item all jump back to the wrong entry of the part-two detail menu. The spoken prompt is for that wrong entry too. Screen-reader and gesture users lose their place and hear the wrong announcement. All three exits should land on, and announce, the menu entry that opened the disassemble panel.

Right now the disassemble panel has three exit paths. The down action in the tip's gesture callback, the down action in the item list's gesture callback, and the Update_cb_function branch that invokes an item's disassembleBtn. All three call JumpToLayer with part2DetailMenuId[2], pass GetCurrentSound for that same id, target ScreenArea.Screen_PartI, and pass true. The tip comment also says "returns to part2DetailMenuId[2]". The disassemble entry probably sits at index 3 of part2DetailMenuId, so focus and speech go to the neighbouring entry instead of the one the user chose. I still need to check how that array is filled to confirm it.

The fix is to change the index from 2 to 3 in all three places, and to change the id passed to GetCurrentSound to match so the announcement fits the layer. I'll also update the comment. I'm not adding a named constant or a lookup by menu name. The surrounding code indexes part2DetailMenuId directly everywhere, and this change only has to bring these three call sites in line. The rest of each branch stays as it is: the two down-action branches still hide the disassemblePanel, and the function branch still invokes the button click. Any other panel in this file that uses index 2 for its own return needs a separate look so I don't shift its behaviour by mistake.

A test should open the disassemble panel from its menu entry and try each exit: a down gesture on the tip, a down gesture on the list, and confirming an item. In each case it should check that the active layer is part2DetailMenuId[3] and that the sound played matches GetCurrentSound for that id. The two down gestures should also leave the panel hidden.